The rite result dice module has two overloads both called Prepare, one for the preparation prompt and one for the count prompt. The name does not say what gets prepared. The speech call's clearQueue argument also hides its real effect, which is whether new speech cuts off old speech. Clearer names make the accessibility code easier to maintain.

Right now the Harmony postfixes on RiteResultDicePromptController and RiteResultDiceCountPromptController both call GetModule()?.Prepare(__instance), and overload resolution picks the right method. "Prepare" reads as if it sets up the module itself, not that it handles a prompt. I'm renaming both overloads to PreparePrompt. I keep them as overloads rather than splitting them into two names, because overloading still separates them cleanly by controller type, and the callers stay symmetric. The null-conditional call on GetModule() stays as it is.

The module's speech calls are also moving from clearQueue to interrupt. The preparation announcement passes false, so it queues after current speech. The count-prompt path passes true, so newer focus or state changes cut off older speech. That rename probably comes from the speech wrapper's signature changing too, so that wrapper and any other callers of Prepare or clearQueue still need a look. There is no behaviour change. A build plus a check that each prompt still announces with the same interrupt semantics is enough.